The C# wrapper for the mobile dataset manager lacks native backup and reload decisions. UI code cannot ask whether data needs reloading, cannot request a full backup, and cannot ask whether to show the partial-backup or backup-refresh screens, including when the user clicks refresh. These calls need to be reachable from managed code.

DatasetMobileManager currently wraps a set of native calls through NORSANEXToolKitPINVOKE using swigCPtr, and some of them check SWIGPendingException afterwards. The native side now offers reload and backup-screen queries, but the wrapper has no entry points for them. Managers that derive from it, such as NoteManager and ContactManager, also cannot reach them. Other wrappers are gaining bindings in the same pass, for example SafariHistoryManager, LegacyOperation, DialogBoxData and BackupManager. So this is probably a regenerated binding set, and I keep the same SWIG shape here.

I add thin methods that forward to the matching native exports: shouldReloadData, shouldPerformFullBackup(bool), shouldDisplayPartialBackupScreen, shouldDisplayBackupRefreshScreen, and shouldDisplayBackupRefreshScreenWhenUserClicksRefresh. None of them checks for a pending exception, so I probably need to confirm the native side does not throw through them. I also need a look at the PINVOKE declarations and native exports, which must exist with exactly these names and signatures. A test should call each method on a live manager, confirm the values come straight through from native code, and confirm the full-backup flag reaches the native side.